The error actions, types and severities in MTErrorObj are being reduced to one consistent set, but the depth view's retry logic still passes a discard action to UIPost for DoCapsuleButtons and CalcSideLines. These calls need to use the unified values so the project builds and the retry keeps working.

After RedrawDepth, the code posts DoCapsuleButtons and then CalcSideLines, each with MTErrorObj.Actions.Discard. If UIPost returns false, it posts them once more with the default action. Elsewhere, spellings like Nothing, nothing, UIPost and crashandlog are becoming None, Log and Shutdown. Discard is probably not part of the unified set, so these two calls need to change. The closest remaining value is None, which is already the interface default for UIPost. I keep the first-try-then-retry structure as it is.

Using None probably changes behaviour. In BaseQuoteGridUC, UIPost turns None into Log when it catches an exception, so a failed first post may now get logged. The comment saying first failures are dropped with no logging needs checking against whichever UIPost this class uses. A test should check that a failing first post returns false and causes exactly one retry, and should also record whether that first failure is logged.